Some names in the end-of-match screen code say the opposite of what they hold or are badly written. The boolean from User.ReduceStars is called "not reduced" but is true when a star was taken. Related code has a misspelt time variable and a capitalised local. Misleading names invite wrong edits later, so the names should match what they hold. Behaviour must not change.

In FinalScreenNormal, the result of User.ReduceStars() goes into starNotReduced. The comment just above says the result is true only when a star was taken, and the if that follows builds the star row and sends the division-down event. So the name states the reverse of its meaning. I'm renaming it starReduced and leaving the condition as it is, not negating it. Negating would change behaviour, and the ordering comment about comparing lastLeague after ReduceStars still holds. Nearby, a Text local is declared as null and then assigned on the next line. I'm merging that into one declaration, which has the same effect.

The same cleanup applies to two other files. In TimeBar, reamingTimePercentage becomes remainingTimePercentage. Its local "elapsed" actually holds a fill ratio that runs down from 1 toward 0, so I'm calling it fill. In FinalScreenFriends, RewardCoins becomes rewardCoins to follow local-variable casing. All of these are renames of locals or a merged declaration, so there is no new behaviour for a test to pin down. A quick check that the coin totals and the star-loss path still behave as before should be enough.